The InArray test's comma-separated text case runs against the numeric Age column. A numeric comparison can hide whether the split items are trimmed correctly. I want that case to check comma-text splitting directly, against a column whose values are plain strings.

Today the comma-text case builds a `Condition` on `Person.Age` with `"25, 40"` and expects bob and cid. Splitting that text probably gives string items, one of which may keep a leading space. Against an integer column, the database may still treat a padded item like " 40" as the number 40, so the test could pass even if trimming were broken. That makes it a weak check of the parsing it is meant to cover. The `NotInArray` case with a `List<string>` already covers string values matching the Age column, so the comma case does not need to cover that too.

I will point the comma case at `Person.Name` with `"bob, cid"` and keep the expected result of bob and cid. A text column only matches "cid" exactly, so an untrimmed " cid" would fail. The test then pins both the splitting on commas and the trimming of whitespace around each item. The other assertions stay as they are, including the list, typed array and empty-array cases. No production code changes.